After an event is dispatched, the cleanup of handler containers that became empty only looks at the serialized listener maps. Containers owned by non-serialized listeners stay behind, and removing by key alone can discard a different, still-populated container stored under the same event id. Cleanup should remove exactly the emptied container from whichever map holds it, and touch nothing else.

At the end of dispatch, the cleanup goes through the pending removals. For the sender path, once `info.entriesBySender` is empty it calls `senderEntries.Remove(info.eventId)`. For the global path, it runs `CleanNullEntries` on each pair in `needsCleanupGlobal` and calls `globalEntries.Remove(pair.Key)` when the pair is empty. Nothing records which map a container came from, and the code keeps parallel `globalEntriesNonSerialized` and `senderEntriesNonSerialized` maps with their own queued registers. So an emptied non-serialized container is never removed from its map. There is also the reverse problem: when the same event id exists in both maps, removing by key from the serialized map drops whatever container sits there, even if it is not the one that was emptied and still has handlers.

I plan to add a small generic helper. It removes a key only when the map's current value is the same reference as the emptied container, and I call it on both the serialized and non-serialized maps. This is simpler than adding an origin field to the cleanup records, and it is correct however a container reached the cleanup list. I will also qualify the serialized maps with `this.` so it is clear which map is meant next to the non-serialized ones.

Tests should cover three cases. A non-serialized handler removed during dispatch must have its event key dropped. A serialized and a non-serialized registration under one event id, with only one side emptied, must leave the other side intact. The existing serialized-only cleanup must keep working as before.